The master-data download no longer builds: the server response result type now uses German member names, but the download class still sets its failure result by the old English name. The failed-download paths should report the renamed failure value, so that the update dialog still spots a failed download and shows the error text.

The download class sets a failure result in two places. One is the completion handler, which runs when the background worker reports e.Error. The other is the catch block inside the work method. That block handles caught exceptions by putting a StammdatenDownloadParameter carrying the failure into e.Result, so the completion handler sees e.Error as null and takes the Result branch. Both places still name ServerResponseResult.Failure. The enum now spells its members in German: the caller in DakotaGui already compares against Ok, VerbindungNichtNotwendig and WartungsArbeiten. So the fix is to use FehlerAufgetreten in both spots. No new mapping layer is needed.

The behaviour should stay the same. A cancelled run still leaves Ergebnis untouched. Both failure paths still fill Fehlermeldung, so DakotaGui goes past the two specific texts and appends the error text to its generic message. Other uses of the old enum names across the project still need a check. A test should cover both failure routes, the worker error and the caught exception. It should check that Result is FehlerAufgetreten and not Ok, and that the caught-exception message starts with "Die Stammdatendatei kann nicht heruntergeladen werden! ".